When a field is analysed again, the x9Cmd log keeps the entries from the earlier pass next to the new ones, so one finding can appear several times. The command-line log should list each finding only once and match the file's current analysis.

Right now x9Cmd subscribes only to m_file.EventCreated, and m_file_EventCreated appends each e.logItem to the static logItems list when that list isn't null. Re-analysing a field clears the field's earlier logs in the record and raises BaseRecord.LogDeleted, which ImageFile now forwards as EventDeleted. x9Cmd never listens for that event, so the stale items stay in the list and pile up as duplicates.

I'll mirror the created handler. I'll hook EventDeleted right next to EventCreated and add a static m_file_EventDeleted that removes e.logItem from logItems. It gets the same null guard, because some paths leave logItems null. Remove does nothing for an item that isn't in the list, so that case is harmless. x9View and the test helper get the same wiring. The test should assert that the logs contain no repeated (Field, Code) pairs after Analyze.